The shift-light comparisons for ShiftLight1 and ShiftLight2 wrap the LED threshold in a cast to double that does nothing, because the divisor is already a double. This adds clutter and makes the expression harder to read. The clutter should go, and each LED must still light at exactly the same point.

In both the ShiftLight1 and ShiftLight2 cases, the threshold is computed as (double)(LedNumber-1) divided by (double)Math.Max(TotalLeds, 1). The cast on the divisor already makes the division run in floating point. So the cast on the numerator is redundant: C# promotes the integer LedNumber-1 to double anyway. I will drop only that numerator cast. I keep the cast on the divisor, because without it the division would be integer division. With LedNumber 3 and TotalLeds 5 that would give 0, not the documented 0.4, and the LED would light too early.

The edge cases stay as they are. Math.Max still guards against a TotalLeds of 0 or less, and LedNumber 1 still gives a threshold of 0, so it lights at any value above 0. A test should pin the documented example: 0.4 for LED 3 of 5, with a value just above it lighting the LED and 0.4 itself leaving it dark. The same redundant-cast cleanup probably applies to other division sites in the project.